The dry-fire hook callbacks in SharedHooks take a bool parameter they never use, yet give it a name (`a`). That shows up as unused-parameter noise and makes readers wonder whether it should matter. The unused value should be clearly marked as deliberately ignored, with no change in behaviour.

Both dry-fire registrations pass a lambda to `After`. `GameHooks.AutoDryFired` takes `(BWA_Auto action, bool a)` and `GameHooks.SemiDryFired` takes `(BWA_Semi action, bool a)`. Neither body reads `a`. They only check the action type and forward `action.m_weapon?.Pointer ?? IntPtr.Zero` to `SkinnedGear.Event` with `Trigger.DryFire`. The name `a` suggests a value that means something, and analyzers will probably flag it as unused. The `ReloadDone` hook just above already writes `(item, _)`, so discarding is the file's existing habit.

I'll rename the parameter to `_` and keep the explicit `bool` type. The type still has to be there because the other parameter carries an explicit type, and C# lambdas can't mix typed and untyped parameters. With only one underscore parameter, `_` is an ordinary name, not a discard, but either way nothing reads it. Dropping the parameter isn't possible because the delegate signature needs two arguments. Behaviour stays exactly the same, so a successful compile is the only check needed.